The import code in this namespace is hard to read. The public Import method takes a parameter named with an odd "x" prefix, only to copy it into a field of the clean name. The private cache-filling helper names its own parameter the same as that field, so readers can't easily tell which space it touches. The link-copy path also declares a local that is never used. Related code elsewhere has similar throwaway names. I want clearer naming and no dead locals, with behaviour unchanged, so future maintenance is less error-prone.

Import currently receives xtargetEcoSpace and assigns it to this.targetEcoSpace. The prefix seems to exist only to dodge a clash with the field, which is unnecessary because the assignment already qualifies the field with "this.". I can rename the parameter to targetEcoSpace. Inside Import, any bare reference to targetEcoSpace would then bind to the parameter instead of the field. Since the parameter is assigned to the field right at the start, both hold the same reference, so it makes no difference unless the field is reassigned later in the method. That still needs a quick look.

FillCache has the reverse problem. Its parameter is named targetEcoSpace, which shadows the field, so inside the method it's unclear whether the field or the argument is meant. Renaming the parameter to ecoSpace and updating its three uses (the ICache lookup, the IObjectRepresentationProvider lookup and the TypeSystem.AllClasses lookup) makes it explicit that the method works on whatever space it is handed. The call sites pass the space positionally, so they don't change.

In the link-object branch, a local prop is assigned from targetObj.Properties[keyAttr] and never read; the next statement indexes Properties again to set AsObject. Dropping the local only removes a redundant read. The same kind of cleanup goes with it in the other file: admpmap becomes adminEcoSpace, x becomes app, and somClasses becomes updatedObjectCount. Those are purely local renames.

None of this should change behaviour, so the existing import tests, or a round-trip import of a sample document, should give identical target contents. Any test should check that link objects still get the source key and that FillCache still loads objects into the bottom cache of the space passed to it.